When files are moved into the iPod list box, the walk below a user folder counts every nested user folder seen among siblings, not just the nesting depth. Folders in broad but shallow trees get cut off early. Depth should be measured per branch, so that each sibling subtree gets the full depth allowance.

Right now moveFilesToForIpodListBoxTemp loops over node.Nodes and increments the shared cycle parameter each time a child is a user folder node. It then passes that same variable into the recursive call. Because the increment persists across loop iterations, the second, third and later sibling user folders start with a larger count than the first. The stop at 4 therefore triggers based on how many user-folder siblings came before, not on how deep the branch is. The doc comment repeats this flaw: it says cycle increases "for each nested user folder met".

The fix is to compute a per-child value from the parent's cycle, bump it only for that child when it is a user folder, and recurse with it. The loop's cycle stays untouched. Non-user-folder children still go through moveFilesToForIpodListBox and recurse at the same cycle. I considered passing cycle + 1 inline, but a local keeps the if/else branches clear. I'll also correct the comment. A test should build a node with five or more sibling user folders, each holding files, and check that all of them get processed. It should also confirm that a chain nested past the limit still stops.